When several fingers touch the screen, the game reacts once per finger instead of once per frame. It can fire mixed or repeated climb, jump and move requests, and it sends the down request more than once. Each frame should resolve all touches into a single action.

Right now the block that picks an action sits inside the per-touch iteration, probably the loop over Input.touches. It runs right after the nTouchDownLeft/Center/Right counters change. On the first touch it may see only a left-zone count and call m_cBackCtrl.Req_Move and m_cMouseCtrl.Req_Move. On a later touch the right count is set, so Req_Climb also fires in the same frame. Req_Down is called once for every touch. That breaks the intended priority of right, then center, then left.

I'll close the loop once the counting is done. Then I'll run the if/else-if chain once on the final counts, so only the highest-priority zone acts. Req_Down gets its own guard on Input.touches.Length > 0, so it fires once per frame when any finger is down and not at all when none is. A test should place touches in the left and right zones together and check that only Req_Climb fires. It should also check that Req_Down is called exactly once per frame.